When the job server is started a second time without a stop in between, the old Hangfire BackgroundJobServer is left running, so two servers process jobs at once. After a stop, the field keeps pointing at a disposed server. Starting again should replace the old server, and stopping should leave no live server behind.

Right now the start path configures storage, probably only when it has not been done yet. It then assigns a new BackgroundJobServer to _backgroundJobServer without looking at what the field already holds. If start is called twice, the earlier server is overwritten but never disposed. Its worker threads keep polling storage next to the new ones. The stop path disposes the server before it removes each recurring job from _jobFactory.GetRecurringJobs(), but it leaves the field pointing at the disposed object. A later stop then calls Dispose on it again, and the field looks "running" when it is not.

I'll dispose any existing server just before creating the new one, and set the field to null after disposing it in stop. The null-conditional calls already cover the first start and a stop with no server. This fix is smaller than adding a separate running flag or guard. A test should call start twice and check that only one server is active. It should also check that stop, then stop again, and stop, then start, both work without errors.